When a pin has already been knocked down and shows its dead sprite, a later hit from a Glass, Grass, Ice, Magma or Rock block breaks it again. Each extra hit adds 2000 points. A pin should break once and score once, so repeated collisions stop inflating the score.

Today the collision handler in Pin calls DestroyPin whenever the other object is tagged Glass, Grass, Ice, Magma or Rock. It never checks the pin's own state, so a pin that is already breaking runs DestroyPin on every further block hit. The old comment says this adds 2000 score each time. The pin's SpriteRenderer already tells me whether it has broken: once it shows the `dead` sprite, it is breaking. I'll guard the block-tag condition with a check that the current sprite is not `dead`. That avoids adding a separate "already broken" flag that could drift out of sync with what the player sees.

The same double counting exists in the Earthquake and Bullet coroutines. There, totalPins should only drop if the pin's BoxCollider2D was still enabled before hiding it, and boss play still skips the decrement. A test should hit a dead pin with a tagged block and assert the score rises by 2000 only once.